Playing the chirp from the calibration window should leave me with a usable left and right calibration, but today it does not. The recorded left-only and right-only sweeps are never turned into response curves and dB corrections, so the only way to calibrate is to load a saved file. The right channel also comes out wrong when the chirp recordings are averaged. On top of that, the window writes its wave files to the root of C:, which fails on machines where that path is missing or not writable. I want a recorded calibration that can be saved and loaded back.

PlayChirp plays a stereo chirp and writes it out. It averages that chirp into b2, then records a left-only pass into b1 and a right-only pass into b3, and hands both recordings to rec_ReadDone. That handoff has to produce two ChirpCal objects, fill their Response and Cal lists, plot them, and pass them to mainmenu. Right now nothing does that for recorded data. The only code that builds a ChirpCal is the load-file handler, where the left and right setup is written out twice with the integer-amplitude conversion for dLevel and nMaxInt.

My first step is to pull that duplicated setup into one helper that builds an empty ear calibration from the current parameters and a file label. I also want a helper that clears the three graphs and gives graph2 and graph3 a blue and a red line. The load path and the new record path then share the same construction, and the dLevel/dMag and 2^(bits-1)-1 conversions stay in one place. Copying the block a third time into rec_ReadDone would be the obvious alternative, but that would leave three copies to keep in step.

For the analysis itself, each recording is averaged the same way as the played chirp b2. Each ear's own channel is then transformed: channel 0 for left, 1 for right. The recordings are left at their end after capture and Average reads from the current position, so I seek both streams to 0 first. The spectrum reads 8192 frames of two Int32s, keeps the requested channel, and runs sp_rcfft. It then produces one magnitude per Hz from 0 to nSam/2. Two details in the packed output need care. Entry 1 holds the Nyquist bin, so bin 0 gets no imaginary part. The bin index k = round(f·n/nSam) is capped at n/2−1, so the top frequencies never read past the pairs. Cal is 20·log10(Response/Source) per Hz. I plot every 8th point, as Init does. The label starts with "Chirp Calibration: recorded" plus the time, and that label goes through SetLeftCalibration and SetRightCalibration.

The averaging also has a real bug. In Average, sumL accumulates with += but sumR is assigned with =, so the right channel keeps only the last block. That would make the right response differ from the left even on a perfect loopback. Both branches need += for sumR, and the stale comment describing the difference goes away.

Other things need to change alongside this. The Ears values used here become Both, Left and Right. This probably follows a rename in WaveBuffer that I need to match everywhere in this file, including the test-tone call. That call also switches its amplification type from Volume to Peak. The chirp.wav, cal.wav and Primary/Secondary wave dumps move from hard-coded C: paths to Path.GetTempPath(). I still need to check the second chirp routine further down, which writes c:\chirp.wav, and decide whether it moves as well. The main form also gains a Tools menu entry to open this window.

A test should run PlayChirp on a loopback and check several things. Each ear should get more than 10000 Cal entries, with Response the same length. Every dB value should be within ±0.01, and the label should start with "Chirp Calibration". The test should then save through the file dialog, clear both calibrations, load the file back, and check that every Cal and Response value matches to 1e-4. That round trip pins down both the right-channel fix and the per-Hz layout.